A floor's surface result named "MXX" in a results package should show up in the results explorer like any other surface result, listed with its extremes and drawn as a colour map on the slab. Today the explorer reads the name under one spelling ("MXX") and downloads it under another ("Mxx"), so such results can slip through.

The surface-result enum is becoming one member per result under both spellings. Measurement names will be kept under that member's ToString. I want a host test that proves the explorer now lists and draws an "MXX" floor result. The host runs commands by the names registered in the Explorer.addin this test helper writes. That file already registers SlabPackageCommand as "Slab package", alongside List, Apply, Drawn and the rest. The new test's setup script calls "run Slab MXX package", so that name needs an entry here too.

The new SlabMxxPackageCommand subclasses SlabPackageCommand and overrides only its surface results. It adds "MXX" as the floor's result plus the analysis list entry "ForceMxx". I register it after "Slab package", in the same command(...) form, rather than overloading the existing command, so the Deflection test keeps its package. The test should pin down both that MXX is listed with its extremes and that it is drawn as a colour map.